The archive test finds the report entry by checking whether a file name ends with the report name and extension. That match would also pass if the report sat in a subfolder. The test should require the report at the archive's root under exactly that name, since that is where the report reader looks for it once the archive is unpacked.

Right now the test asserts that the zip holds 2 entries. It then picks the report with `zip.Entries.Single` and a `FileName.EndsWith(reportName + FileReporter.REPORT_SINGLE_FILE_EXTENSION)` predicate. Because the match is on the suffix only, an entry stored under a folder prefix still passes. That is the case the test should reject, because FileReportGetter probably opens the report by its bare name after extraction, so a nested entry would not be found.

I'll look the entry up through the zip's name indexer using the exact root-level name, and add a comment saying why. I'm keeping the deserialization and the StudentID check of 42 as they are. One thing still needs checking: if the name is not found, the indexer probably returns null rather than throwing. In that case the failure would show up at `OpenReader` as a null dereference, which is less clear but still fails the test.